The UI test classes all repeat the same long sequence for adding a record through a screen's pop-up and for reopening it to edit one. Each copy opens the screen, finds the grid, clicks the add or edit button, fills the dialog, saves and closes. The copies drift from each other and bury what each test is actually checking. I want this sequence written once and shared, so each test states only its screen, fields, values and assertions.

In this file, listjob opens the form and reaches into the private grid_m field to get the framegrid. It clicks toolStripButton1, reads the new row's id from the focused data row and fills one column. Then it saves with toolStripButton3 and closes. It reopens the form, focuses the id, clicks toolStripButton4, checks the old value in the dialog, fills the second column and saves again. Other test classes carry nearly the same code with small differences: some use focusedid(g) or grid(f), some wrap the add in try/finally, some call close(f) and others f.Close(). I am adding two ScreenDriver helpers. addinpopup(cls, col/value pairs...) returns the new id. editinpopup(cls, id, editbutton, check, col/value pairs...) takes a check delegate that runs against the dialog before filling, and returns the still-open form.

Returning the form from the edit helper is what listjob needs. It goes on to delete from the same open screen, so it refocuses with grid(f), clicks toolStripButton2 then toolStripButton3, and closes the form itself. Callers that only edit close it right away. The edit button has to stay a parameter, because some screens edit with toolStripButton8. Once this is done, several using directives become unused and can go. The existing asserts stay as they are: db values after the add, db values after the edit, and focus succeeding before the delete. Those asserts are what pin down that the helpers behave like the inline code did.